Ammo costs too many coins, so a player who runs dry mid-run cannot buy more with the coins earned that run, and a chapter such as Downtown becomes hard to finish. Prices should suit what a run pays out, and Unlimited ammo should not be for sale.

The bullet price table is used both in the shop and when the weapon buys ammo during a run. It charges 100, 200 and 300 for Basic, Piercing and Explo, 800, 1600 and 2400 for the packs, and 1000 for Unlimited. Those amounts are far above what a run earns, so the in-run purchase almost never happens. I will divide every sold price by ten, which keeps the ratios between kinds and between singles and packs. I will set Unlimited to -1 to mark it as not sold. I am keeping the entry rather than dropping it, because code that indexes the table by any BulletType would probably throw on a missing key.

The -1 only works if every reader of the table respects it. The shop needs to hide the buy button for Unlimited. The in-run purchase must never charge a negative price, because that would add coins. I still need to check those call sites and update them. The tests should pin down the following:
- A run with 9 coins cannot buy Basic, but one with enough coins can.
- A shop purchase deducts the new amount.
- The Unlimited buy button is inactive.
- Downtown can be completed while buying a pack with the run's own coins.